Two problems on the company profile screen. First, if taking or picking a logo photo fails, for example because camera or gallery permission is denied, the failure either escapes or leaves the screen stuck in "taking photo" state, so the logo no longer reloads when the page reappears. The user should get the permission alert, and the page should go back to normal. Second, saving the profile with no e-invoicing username gives no feedback and leaves the form in edit mode. It should show the same success message as other saves and leave edit mode.

Today the photo flow shows an action sheet, then calls CrossMedia.Current.TakePhotoAsync or PickPhotoAsync depending on whether the choice matches the "CameraOptions" or "LibraryOptions" text. Nothing guards those awaits. If the media plugin throws, for instance on denied permissions, the exception escapes before any of the later handling. isTakingPhoto has already been set, so it stays true. Further down there is a try/catch around the upload work. It resets isTakingPhoto only on the success path, and its comment says as much: on an exception the flag stays true and Appearing will no longer reload the logo. That catch already shows the "PermissionNotAllowedAlertText" alert for any failure.

For the capture step I'll wrap both media calls in their own try/catch. On failure it clears isTakingPhoto, shows the same permission alert, and returns, because there is no photo to go on with. A cancelled action sheet still matches neither choice and still leaves photo null, as before. In the existing catch I'll clear isTakingPhoto before the alert and update the comment. I could move everything into one wide try/finally, but that would change how the later steps are structured. Adding the reset to each catch fits the code as it stands. The catch still treats every failure as a permission problem. I'm not changing that here.

SaveAzienda saves the profile and then handles the e-invoicing credentials only when a username is entered. When the username is empty, nothing happens after a successful profile update. The loader is probably left running, no message appears, and EditMode stays true. I'll add an else branch to that username check. It disposes the loader, shows "UpdateAziendaSuccess", and sets EditMode to false, and I'll update the doc comment to match. I still need to check that the loader isn't disposed again further down on this path, and that the success-message key is the one the credentials branch uses.

Tests should check that a throwing TakePhotoAsync or PickPhotoAsync shows the permission alert and leaves isTakingPhoto false. They should also check that a failure in the later upload step resets the flag, so Appearing reloads the logo. Finally, a save with an empty username should show the success alert and leave edit mode.